The pause-menu component's class name and its static pause flag are misspelled: the class is "PauseMeum" and the flag is "GameIspaused". Every place that reads or clears the pause state has to repeat these typos, which makes the code harder to search, read and extend. That includes the scene loaders, the test harness and the scripted button name "PauseMeum.Resume" in tests. The component and its flag should be spelled correctly. Behaviour must not change: pausing, resuming and the loaders clearing pause state should all work exactly as before.

Right now the pause component is declared as PauseMeum and keeps a static bool GameIspaused. Its Update toggles the flag on Escape unless GameManager.isGameOver is set, and Resume and Pause set and clear it. The loader class LoadGame1 reads and resets PauseMeum.GameIspaused in several methods. LoadGame5, LoadGame6 and LoadGame7 clear it, along with GameManager.isPaused, isGameOver and Time.timeScale, inside an "if either is paused" guard. LoadGame3 and LoadGame4, and the method before LoadGame3, clear it unconditionally. There is nothing wrong with the logic. The problem is the spelling, which leaks into every caller.

I'll rename the class to PauseMenu and the field to GameIsPaused, moving the file to match the class name, since Unity expects the MonoBehaviour file name to match the class. I could add a correctly named alias and keep the old one, but two names for one flag invites drift. A pure rename is simpler. In the loaders I only swap identifiers. Each condition and each assignment stays as it is, so the flags clear exactly as before.

Other places also have to follow. The harness in Program adds the component with AddComponent<PauseMeum>(), and JobTests reset and assert on the flag. The tests also drive the button by its string name "PauseMeum.Resume", so that literal needs updating too. The compiler will not catch a stale string, so I should probably search for any other string references to the old name. Scene or prefab references to the script also still need a look. The existing tests should pin this down. LoadersClearTheirOwnFlagsAfterGameOver checks which flags each loader clears, and the Escape/Resume status test checks that the button still resumes under the new name.